Several test classes each carry their own private copy of a "wait until a condition holds while pumping the UI" helper and a recursive control finder. The copies have drifted apart: they use different retry counts and sleep intervals, one of them does not pump window messages at all, and one gives no message when it times out. A fix to one copy does not reach the others, and a test's time budget depends on which file it lives in. I want one shared waiting helper and one shared control finder that behave the same in every test class.

Right now EchoTests has a private Pump that loops up to 250 times, calling Application.DoEvents and sleeping 20 ms, then asserts with "timed out: " plus a description. It also has its own Find<T>, written as a LINQ SelectMany that yields a control's descendants before the control itself. The other test classes each have their own versions. The logging test's Pump loops 500 times and asserts with no message. The Observe-page test's Wait loops 500 times with a message. InfoServiceTests loops 200 times at 25 ms. The connect/scan test's Wait only sleeps 50 ms, 100 times, and never pumps messages. Find<T> is the same recursive yield in most of them, but EchoTests visits controls in a different order.

The underlying problem is duplication. Every test that drives a shown form needs the same two things: wait for a condition while posted jobs and window messages run, and locate controls in the tree. Since each file defines these itself, the budgets and behaviour have drifted. TestContainer already holds what the tests share, such as StartDtm and the async-job context, so it is the natural place for a public static Wait(Func<bool>, string what = "") and Find<T>(Control). Each test file can then pull them in with a using static directive and leave the call sites almost unchanged. I am choosing the 500 × 20 ms loop with DoEvents, because it is the most generous of the existing versions and it pumps messages. The description is optional so that calls that passed none still compile, and they now get at least a "timed out: " message.

An alternative would be a base test class that the tests inherit from. But these test classes have no common base today, and using static keeps them as plain classes, so I am not doing that. I also considered keeping the name Pump in EchoTests. I would rather rename those calls to Wait so that every file reads the same.

There are edge cases to watch. EchoTests' budget roughly doubles, which only makes slow machines less likely to fail. The order Find returns in changes from children-first to parent-first. Every caller I can see uses Single or Any, for example in Button, Field, Click, and the label lookup in the echo test, so order should not matter. I should still grep for any First() on Find results. The connect/scan tests gain Application.DoEvents calls in their wait loop. That is probably harmless, and may even help if anything there posts to the UI thread, but it still needs a look. Their total budget moves from about 5 s to about 10 s.

The local copies have to be deleted, not just left alongside the shared ones. A private static member named Wait or Find in the class would take precedence over the imported one. The copies would keep working, but they would quietly preserve the drift. Helpers built on Find, such as Button, Field, Click and Values, stay in their files and now call the shared Find. Some files may end up with unused using directives, such as System.Threading, once their loops are gone. Those are harmless, but I can trim them if nothing else in the file needs them.

For verification, the existing tests are the check. EchoTests' sampling, save/load and disconnect sequence, the logging start/stop flow, the Observe page, the info/service pages and the connect/scan tests should all pass unchanged through the shared Wait and Find. I also want a failing Wait to report "timed out: " followed by its description, so a timeout still names the step that hung.